There is no test showing how the default platform service's leaderboards behave when a caller asks for scores on a board that was never defined. Callers need a reliable answer in that case: the lookup should fail, and the callback should report that the leaderboard was not found. This behaviour should be pinned down so it cannot quietly change.

The achievement tests already start a DefaultPlatformService with CotDGameData through PSI.Instance.CreateService and then check achievement state. Leaderboards go through the same service, but nothing checks what TryGetScores does for an unknown board name. I still need to look at the implementation to see whether it returns false and calls back with LeaderboardScoreResult.LeaderboardNotFound, or whether it does something quieter, such as returning an empty success. I am adding the test here, not in a new class, because the setup is the same.

The test asks for scores on "no_such_board" with the global filter, using the first player's identifier from PlayerProfile. It sets the captured result to Success first, so a callback that never runs cannot pass by accident. It then asserts that the return value is false and that the callback reported LeaderboardNotFound. The callback probably runs synchronously in the default service. That needs checking, or the assertion on the captured result could run before the callback does.